Toolbar items on the new carried-forward-of-entry form (and similar designer-built screens) need to show an image taken from an image list by index. Today the shared action component offers no such call, so these toolbar buttons stay blank. They should show their icons.

The class already keeps bindings from components to actions and exposes an ActionImages list. There is no entry point that assigns an image to a ToolStripItem by index, though. Designer code for the new frames passes a full set of arguments: normal, hot, disabled and pressed indexes, an optional transparent color and an optional image list. A ToolStripItem has one Image property, so only the normal index can be applied. The hot, disabled and pressed indexes go unused, and I say so in the summary. I want to match that call shape rather than rewrite the callers. The method uses the given list, or falls back to ActionImages when that list is null.

Edge cases get a quiet return with the item left untouched: a null item, no list, or an index outside zero to the count. The method sets the transparent color only when one is given. A test should check three things: an in-range index sets the image, a null list falls back to ActionImages, and an out-of-range index leaves the item unchanged.